The sortie-list editing test in SituationTests is fragile: it finds the "S7" row, and later checks that no row still shows tail "N2", by turning each grid cell into a string. When any row it passes over has an empty database value in that column, the lookup throws instead of just skipping the row. The test should pass or fail on the sortie behaviour itself, not on empty cells elsewhere in the grid.

The test inserts sortie S7 and opens demoSortieListManager. It locates S7's row with First over the grid rows, comparing CStr(g.Cells(1).Value) to "S7", and ends by asserting with DoesNotContain that no row's CStr(g.Cells(2).Value) is "N2". CStr of DBNull.Value throws InvalidCastException. A grid bound to SortieList probably holds DBNull for columns a row leaves empty, so a row met before S7, or any row during the full DoesNotContain scan, can break the lambda and turn the test into a cast error. This probably shows up more now that the runner gives each test class its own process under Mono, though I am inferring that. Convert.ToString gives an empty string for both DBNull and Nothing, so such rows just fail the comparison and are skipped.

I'd rather not put an IsDBNull guard in each lambda, because that is wordier and easy to forget in one place. Changing the form is also wrong, since the problem is in how the test reads the cells. The test should still check that the edit to N2 and 11:00 shows in the S7 row, and that after Button5_Click no row carries N2. Other tests that use CStr on grid cells probably need the same look.